Searching with an untouched search bar fails instead of opening the search page with an empty query. Non-site addresses that merely end with the site's host name, such as a "not" prefixed look-alike, are treated as site links. The wanted outcome: an empty search loads the search page with `q=` empty, and only the site host and its subdomains count as site links. Any other address set as the current page falls back to the main website URL.

The search bar handler builds its query by calling Replace on `searchBar.Text`. A bar the user never typed in probably has null text, so that search breaks before it reaches searchAction. I am moving the handler to escape `Text ?? ""` and then turn `%20` into `+`. That keeps "red car" as "red+car" and sends other characters in URL query form as well. In the phone run I add a bare "search" step ahead of "search red car". It must not report "failed", and it must log a web load of the site URL followed by `search?q=` and a newline. The existing red car assertions stay as they are.

For site links, I suspect `isPrivitroLink` compares hosts too loosely, which would let a look-alike host pass. The test should cover three cases: a `www` subdomain and the bare host are accepted, and the look-alike is rejected. It should also check that assigning the look-alike to `Settings.currentPage` leaves it equal to `MainWebsiteURL`. How that setter falls back still needs a look when I make the fix.